On the System Settings screen, a numeric box whose setting has no unit (the flywheel-teeth box, for one) comes up empty and accepts any number typed into it. It should show the stored value and refuse a value outside its allowed range, like the other numeric boxes do.

The comment I'm about to write pins the cause down. The element attribute behind Panel2NumFlyWheelTeethx10 has the database's None as its unit. When the unit is none, the box's limits are never loaded, so the NumericTextBoxAndLabel stays blank and takes whatever is entered. I'll probably handle the unitless case where limits and values are loaded, instead of skipping it. Giving this one attribute a fake unit would also make it work, but it would leave every other unitless attribute broken.

The test opens a new domain, opens "System Settings" and finds the box by name. It checks that the box shows "12", types "99" into it, and checks that systemGroup.numFlyWheelTeeth still reads "12". That shows both that the value loads and that the out-of-range entry is refused. Setup and teardown follow the other screen tests: DialogCloser, with MainView closed in Finally.